The retry helper either retries every exception or rethrows only the types listed to throw on. Callers can't say "retry only on these exception types and fail fast on anything else." They also have no way to get a return value back from a retried call.

Today the catch block in Execute rethrows only when the exception matches one of policy.ThrowOnTypes. Everything else runs ExceptionAction, is checked against Attempts, and is retried after IntervalMs. That forces callers to list every exception they don't want retried. For things like downloads or Office calls, the list of types worth retrying is short and known, and that list is the natural thing to write. I'm adding a list of types to retry on (IgnoreOnTypes, filled through an IgnoreOn builder method on RetryableFactory). When that list is non-empty, any exception that matches none of its types is rethrown at once, before ExceptionAction runs. ThrowOnTypes still takes precedence. An empty list keeps the current behaviour, so existing callers don't change.

Callers that need a value currently capture it by hand in a closure. I'll add a generic Execute<T> overload that wraps the Action version and returns the value from the attempt that succeeded. Tests should cover four cases: an unlisted type rethrows on the first attempt, a subtype of a listed type is retried, ThrowOn still wins when a type is on both lists, and Execute<T> returns the value from the successful try.